Once the player's inventory is uploaded, the server works out a gear score, but the game never reads it back. The class's gear score stays whatever the client already had, so the PvP summary card, the raid boss screen and the profile others see show a stale score. The score the server computes should become the class's own and be saved.

Today UploadInventory writes the inventory record (class plus items, with equipped ones flagged) to the server with SetAttributes and passes no callback. The server works out a gear score from that record, but the client never asks for it. So account._playerGS for the role keeps its old value, and every place that shows it is probably out of date. I'll hang a callback on the save. It fetches a gear score attribute, a JSON object keyed "mage", "warrior" and "monk", and picks the entry for the lower-cased role name. I capture the role before the call, because _curRole may change before the reply arrives. A failed fetch, an empty response or a missing key leaves the score alone. The profile is saved only when the value actually differs, so there are no needless writes. I'll confirm that PlayerInfoManager.SaveGameData is what refreshes the profile others read.

For the tests, this PvP test should open my own card after a battle and expect "GS 95" for the warrior's sword. The raid boss screen should show lbl_myGS 95. The monk's playerProfile should contain "gs":94, both right away and after a restart.